On the support ticket form, the Talks grid does not behave like other editable grids. Edits to a ticket's messages and new rows from the navigator's Add button should be saved to that ticket, with default values filled in and no error shown.

In PageTalks, the Talks grid loads messages with a query filtered on the current SupportID. It sets the navigator's default buttons to TableOnly, and it re-attaches the DefaultValuesNeeded handler so that the handler is hooked only once. Nothing tells .PageNavigator1 which PageDataGrid it serves. Saving a row and Record_Add probably go through the navigator's PageDataGrid1 reference, so the navigator has no grid to act on. That would explain why edits and the Add button do nothing useful here. The fix is to assign Me.PageDataGrid_Talks to .PageNavigator1.PageDataGrid1 right after SetDefaultButtons. The assignment sits next to the other wiring, so repeat calls to LoadTable simply set it again. I still need to check how other pages wire their navigator, to keep the pattern the same.

The test should open the catalog, edit ticket 1, and wait for the Talks grid to load. It then types into Message on existing rows, moves between rows, and checks that the table holds the new text with DateCreated not null. Clicking ButAdd should add a row with SupportID 1, an empty Message and a filled DateCreated, and no error should be shown.